The profile-listing command has its store filter backwards. With no parameter it returns profiles from every store, and the parameter "all" restricts the list to the service's own store. The default should be the service's own store, with "all" listing every store, as users expect.

Right now ValidateQuery sets args[0] to false by default and sets it to true only when the parameter is "all", in any case. Execution then appends the clause filtering p.no_magasin to CurrentMag only when args[0] is true. The result is that an empty parameter gives the unfiltered list and "all" gives the narrowed one, which is the opposite of what the word means. The parsing is fine, so I am not changing it. I only negate the condition at the point where the WHERE fragment is built, and I rewrite both comments so they describe the corrected meaning.

Inverting the flag's meaning inside ValidateQuery would also work, but then "true for all" would no longer read naturally. Any other parameter text stays a syntax error. A test should check three things. An empty parameter must produce only profiles whose no_magasin equals the configured NoMagasin. "ALL" and "all" must both return every store. Any other text must still be rejected. Client help text or documentation that describes the old default probably needs a look too.